Wiring up taps, long presses and navigation on UI Toolkit elements is clunky. Every call goes through the static `UITK` helper with the element passed as the first argument, for example `UITK.OnClick(card, OnTap)`. The breaking-point views and the collection view should read naturally, with the behaviour called on the element itself. Behaviour must stay exactly the same.

In this view, the CTA label, the whole encart bar, the event card and the site block each hook up `OnTap` through `UITK.OnClick(element, handler)`. The collection view does the same with `UITK.MakeNavigable`, `UITK.OnLongPress` and `UITK.SetNavKey`. The helpers probably become extension methods on `VisualElement`, so that `cta.OnClick(OnTap)`, `bar.OnClick(OnTap)` and `cell.SetNavKey(navKey)` read as calls on the element. I prefer converting the existing helpers over adding wrappers beside them, because then there is one way to do it and the call sites stay short. Whether the static forms stay as well is for the helper file to settle.

Order and guards must not move. The CTA still registers before it is added to the bar, and the bar still gets its own handler so a tap anywhere acts the same. The site block is still hooked up only when it is non-null. An extension method on a null `block` would not be caught by the call itself, so that check stays. I still need to look for other callers of these helpers across the project. A test should confirm that tapping the bar, the CTA, the card or the block still calls `OnTap`, and that a long press on a cell still opens the sheet.